The file in the TeldeRia.Client.GameObjects namespace imports many namespaces it no longer uses, among them VFX, UI, player, force-guide, ScriptFramework.Contexts and menu-item namespaces. Strip these so the file depends only on what it uses. This keeps it from being tied to modules that may be reorganised or removed.

The header of this file pulls in TeldeRia.Client.VFXControl, TeldeRia.Client.UI, TeldeRia.Client.Player, TeldeRia.Client.UI.ForceGuide, VFX, ScriptFramework.Contexts and the two TeldeRia.Client.UI.MenuAbout namespaces. It also keeps Common.Data, Client, Kernel, Entity, Scene, UnityEngine.Profiling and Common.Enum. The same cleanup is being applied across the project, and shared UI, goods and scene operations are being gathered in a global GlobalMethod class. Because of that, those dangling imports probably resolve to nothing this file still references. If any of those namespaces disappear, the stale usings would break the build even though no type from them is used. I will drop only the usings and leave the code alone.

The risk is that a type or an extension method still comes in through one of the dropped namespaces. Removing the using would then cause a compile error or a different overload to be chosen. I need to check that each remaining type resolves and that nothing ambiguous appears. The real test is a clean compile of the client assembly with no behaviour change.